When receiving bags by card number on the workshop PDA screen, the lot-number and bag-number grids stop moving their current row once new rows are added to a list that began empty. This happens on Mono. The grids should show and select the newly added rows so the operator can see what was just scanned.

AddRow builds a new receiveBillItems row from the scanned bag info and adds it to myReceiveBillGetById. It then updates or adds a matching ReceiveBillItemsStat row. While this happens, dataGridLotNo and dataGridBagNo stay bound to those tables. Under Mono, a read-only DataGrid that was bound while its source list was empty seems to get stuck: rows added under it no longer move its current row. The data is correct, but the grids' selection does not follow it.

I want to avoid reworking the grids or the binding setup elsewhere. The smallest fix is to set both DataSource properties to null at the top of AddRow and rebind them to ReceiveBillItemsStat and receiveBillItems at the end. Binding a list that is no longer empty probably lets the grid take up its rows again. I still need to check the stat-update branch, where no new row is added, and confirm every path through AddRow reaches the rebind. Someone should also check that other callers expect the binding to stay put. A test should add a first row to an empty bill and then a second one, and check that both grids show the rows and that the current row moves.